The manipulator-cleaning constants in the Android fragment and activity are spelled with a Cyrillic "С" that looks just like a Latin "C". Searching for them by name fails, and typing the name in new code won't compile. They should use plain Latin letters, with no change in behaviour.

Right now manipulatorСleaningRu and manipulatorСleaningEn start "Cleaning" with a Cyrillic С, unlike the neighbouring constants. The mapping itself works: the fragment's switch turns "Уборка манипулятором" into "manipulator_cleaning", and the activity's list and switch do the same. But anyone searching for or typing "manipulatorCleaning" with a Latin C won't find it. I'm replacing the character rather than adding aliases, because the constants are private and a second name would only add confusion.

Each class declares its own private copies. So I rename the declarations and every use in both: the fragment's case branch, and the activity's eventTypes list and its switch. The string values stay the same. Other references, such as resources or other files, probably don't exist, but a search for the Cyrillic form should confirm that. A test should check that "Уборка манипулятором" still maps to "manipulator_cleaning".